Across the ZalteRo and DeviceCommon code, many expressions carry casts that do nothing: int casts on channel numbers before subtracting one for a grid row index, byte casts on small literals passed as command numbers or buffer bytes, and similar. They make the code harder to read and hide which conversions actually matter. I want these redundant casts gone so only meaningful conversions stay visible. Nothing the application does may change: the same grid rows get read and greyed, and the same bytes and command numbers go out on the wire.

In this file, the relay and dimmer branches check that channel.iRelay.channelNo or channel.iDimmer.channelNo is from 1 to 48, then index dgv.Rows with the number minus one, casting it to int first. They read the first cell's text into str3 and paint that cell gray. The cast probably adds nothing, because subtracting an int literal already gives an int if channelNo is a byte, short or int. Further down, the call that sends the hotel module data passes (byte)49 as the command argument. A bare 49 should convert to whatever that parameter's type is.

I remove the casts and make no other change. This only works if channelNo is a narrow integer type. If it were uint or long, the subtraction would no longer give an int and the indexer would not compile, so I need to confirm its declared type. For the literal, I need to check whether CsConst.mySends.AddBufToSndList has overloads where passing an int instead of a byte could pick a different one. If only one signature fits, the command value is 49 either way. The range check still guards the index. The other files make the same kind of edit, such as Convert.ToByte(i - 1) and dropping (ushort) on 0x1960, so I apply one consistent rule: drop a cast only when the implicit conversion gives the same value and type at that call.

Since behaviour must not change, the main check is that everything builds with no new warnings. A test should confirm that for channel numbers 1 and 48 the expected rows are read and greyed. It should also confirm that the hotel module call still queues command 49 with the same data bytes, subnet and device ID.